The code that opens the account viewer reads the account prefix and short name from the user list by bare column positions, 1 and 0. A reader cannot tell which column is which. If the list's column order ever changes, the viewer silently gets swapped or wrong values. The column meaning should be explicit and tied to the list's layout.

When the user opens the account viewer, the handler takes the first selected item in listViewUserList. It reads SubItems[1] as the NTAccount prefix and SubItems[0] as the short name. It then builds the long name with AccountName.FromParts together with m_strServerName_Fixed. The indices carry no meaning on their own, so anyone who reorders or inserts a column in the list view has to hunt for every place that reads it. The same kind of cleanup is going on elsewhere, for the history grid's columns and a worksheet row. I'll follow that approach and use named constants, LISTVIEW_COLUMN_NTACCOUNT_PRIFIX and LISTVIEW_COLUMN_NTACCOUNT_SHORTNAME, instead of reading by column header text, which would be slower and could break if the header text changes.

The constants must keep the present values, prefix at 1 and short name at 0, so behaviour does not change. I still need to check whether the code that fills the list, and any other place that indexes its subitems, uses the same positions. Those places should move to the constants too. A test should select a row and confirm that the prefix and short name reach FromParts in the correct order.